In the cloud connector manager, local variables have names that no longer fit what they hold. The preferred-host array is called `pihs`. In the domain-controller code, lists of DNS host names are called `ipaddrs`. Rename them so readers don't misread what the values are. Behaviour must not change.

This code copies `cc.Hosts` into an `IHost[]` named `pihs`, sorts it by ascending `Priority`, and fills `preferredHosts` with each `Hostname` in that order. The name `pihs` is unclear, and the comment above the sort already speaks of "hosts". I'll rename the local to `hosts` and leave everything else alone: the null check, the sort comparer, the array allocation and the loop. The elsewhere variable `ipaddrs` actually holds `dnsHostName` values, not IP addresses. So I'm doing the same kind of rename there, to `hostNames` and `hostName`, so the two spots read alike.

There's no need to extract a helper or switch to LINQ ordering, because the goal is naming only. I do need to check that no other local called `hosts` is already in scope in this method, or the rename won't compile. Tests should confirm that the preferred hosts still come back ordered by `Priority`, lowest first.